In the wing panel, the name `num` is reused for several different quantities. In some places it is the count of an item in the bag. In others it is the number of items sent with a wing-rise request, or the amount of an item or wealth the player owns when checking a requirement. Anyone reading or changing this code has to work out each time which meaning is in play, and that makes mix-ups likely. Rename these variables and parameters so each one states what it counts. Behaviour must stay exactly the same.

Right now the panel uses `num` for different quantities. In the block that refreshes the add-item slot, in the loop that refreshes `m_itemList` and the selected item under `m_itemSelect`, in the code that builds the item backgrounds and batch buttons, and in the small point setup, `num` holds `GetItemCountInBag` cast to uint. `VisualWhenItemZeroOrOne` takes a uint parameter that is also called `num`. `AddExp(int num)` uses its `num` as the item quantity put into `msg.m_itemNum` on `U2GS_WingRise`. `CheckItem` uses a local `num` for the owned amount returned by `BackpackInfoManager.GetItemNum`. The name says nothing about which of these it is.

This is a naming problem only. The batch-button code shows why it matters: `wealthyNeedToCover += item.useParam1 * (int)num` mixes a bag count with a per-item parameter. Nothing at that spot says the count comes from the bag and not from a request. In `AddExp` there is a long body between the signature and the message send, so by the time `num` is used you have lost track of what it is.

I'll rename by role. The bag-lookup locals become `bagCount`. The parameter of `VisualWhenItemZeroOrOne` becomes `count`, because it is generic; that method only forces the number label visible and writes the count into it when the count is 0 or 1. The `AddExp` parameter becomes `itemCount`, and the `CheckItem` local becomes `ownedCount`. I could have used one shared name such as `count` everywhere, but that would just repeat the current vagueness. I'm also not pulling the repeated `(uint)GetItemCountInBag(...)` into a helper. That would change structure, and this work should be renames only.

The edge cases are about keeping the types and casts exactly as they are. `CheckItem` compares an unsigned value against a signed `needNum`. The comment there notes that the comparison runs as long, so a negative `needNum` never counts as short. I'll keep `ownedCount` as uint so that promotion rule doesn't change, and I'll update the comment so it names the new variable. The negative-id path is untouched: it negates the id for the wealth lookup and then remaps it through `GetWealthyItemId`. In the list-refresh loop, `num` is assigned twice; the second time is inside the `m_selectItemId` branch, after `temp` has been pointed at the selected slot. I'll keep that reassignment as it is, just under the new name. I also need to check for shadowing. These locals sit inside nested blocks, and some are near lambdas such as the `onPress` delegate, so I'll confirm that no enclosing scope already declares `bagCount` or `count`.

Callers of `AddExp` and `VisualWhenItemZeroOrOne` pass arguments by position, probably, so renaming the parameters shouldn't break them. Still, I'll search the project for any named-argument calls such as `num:`. Nothing else should need to change, and no message fields or serialized names are involved: `m_itemNum` stays as it is.

For verification, a test or manual check should confirm the panel behaves the same as before. With 0, 1 and larger counts, the number label should be forced on only for 0 and 1. The batch-button labels and the `wealthyNeedToCover` total should come out the same. `U2GS_WingRise` should still carry the same `m_itemNum`. `CheckItem` should still return true only when the owned amount is below `needNum`, including for negative wealth ids and negative `needNum`.